Three values on the current-values and archive pages come out wrong. When the meter exports to the grid, the active power read over Modbus does not match what the meter actually delivers. The "Состояние датчика магн. поля и эл. пломб" item does not show the meter's seal state as the meter reports it (seals set to 0x05 should read "5"). And after reading an archive and jumping to the latest records, "copy to clipboard" can put a different row's hex on the clipboard. Each should show or copy exactly what the meter and the selected row hold.

Clipboard first. m_Copy2Clip_Click gets its row with V_BDView.GetDataRow(V_BDView.GetFocusedDataSourceRowIndex()). GetDataRow expects a view row handle, but it is given a data-source index. These agree only while the view shows rows in source order. After b_2Last moves to later records, or whenever the order differs, the two drift apart. The copied HexVal then belongs to some other row, or drow is null and nothing is copied. I could convert the source index back into a handle, but V_BDView.FocusedRowHandle is already the value GetDataRow wants, so I pass that directly. The null check and the empty-HexVal check stay as they are.

The Modbus power and seal-state display are handled elsewhere, and I still need to look at that code. Probably the sign of active power is lost when the meter exports: the reading should be signed and equal to -P/1000 of the simulated load. The seal item probably decodes the byte into something other than its plain value. I will confirm both once I find the code that fills those items.

Each bug gets a regression test, and the setup matters. J22 sets the meter's serial channel byte to 0x45. It then moves ClockOffset so the simulator sits 5400 s into its 7200 s cycle, which is the export phase. Next it picks the simulated line's tty in COMModBus and reads. The "Активная мощность" value must fall within ±0.05 of -MeterLoad(Now).P/1000. The tolerance allows for the load changing between the read and the check. J20 sets Seals to 0x05, connects with password "01010101", selects all current values, reads them, and expects "5" exactly.

J23 is the one that exposes the handle mismatch. It connects to an archive meter and advances its clock five minutes so newer records exist. Then it reads the archive and clicks b_2Last. It finds the "Напряжение" row by row handle and focuses that row's cell in the inner grid. The clipboard is first set to "-", so a copy that silently does nothing cannot pass. The test then clicks m_Copy2Clip and asserts the clipboard equals that row's HexVal.